In the sandbox, pressing the left mouse button when the cursor points at nothing throws a NullReferenceException. This happens when the player clicks the sky, or when the target is farther away than the ray reaches. It happens with the hands and with the launcher. The exception fires on the frame of the press, on every held frame, and again on release, so the log fills with errors for a harmless click. Clicking empty space should do nothing at all. Dragging and launching objects that are actually hit should keep working exactly as they do now.

In the hands mode and again in the launcher mode, `Update` splits mouse handling into three branches. The press branch casts a ray and stores the result in the `hit` field. The hold branch (`GetMouseButton(0)`) and the release branch (`GetMouseButtonUp(0)`) then read `hit.collider.tag` to decide whether the object is one of the draggable tags. If the press raycast hits nothing, `hit.collider` is null. Both later branches then dereference it straight away. That is the exception, once per held frame and again on release. It may also fire on the press frame itself, because `GetMouseButton(0)` is already true on the frame `GetMouseButtonDown` fires.

The narrowest fix is to guard both of those branches, in both modes, with `hit.collider != null` next to the mouse-button check. I considered bailing out early in the press branch. That does not help, because the later branches run independently on later frames. I also considered resetting `hit` to default on a miss, but that still leaves the null collider for the later branches to trip on. The guard states the real precondition: there is something to drag or release.

One thing I need to think through is whether a failed raycast resets `hit`. `Physics.Raycast` with an out parameter writes a default value on a miss, as far as I know. If so, a press on empty space really does clear the old collider, and the guard then skips both branches. If the field kept a stale collider instead, a miss would go on acting on the last object. That is worth checking with a test. Inside the guarded blocks, `hit.transform` and `GetComponent<Rigidbody>()` are only reached after the tag check. Draggable-tagged objects are probably expected to carry a Rigidbody, and I am leaving that assumption alone. I am also updating the doc comment on `hit`, so the next reader knows a miss leaves the later branches with no collider.

For tests, the hands case should press, hold a frame and release while pointing at the sky. The launcher case should do the same while aiming at something beyond the ray length. Both should assert that no NullReferenceException shows up in the output. The existing drag and launch assertions on `Block` must keep passing, which confirms that real hits behave as before.